The shared "add image layer" command in the layers commands does nothing today. Triggering it from a menu or toolbar does not reach the layers panel. Invoking it should open the same flow the panel's own add-image-layer action uses, so both entry points behave the same.

The layers view model already has AddImageLayerCommandExecute for its own popup menu. Nothing binds that handler to the process-wide mediator's LayersCommands.AddImage, so its ActionExecute stays unset. The layers model now wires Add.ActionExecute to AddAdjustmentLayer and the FunctionCanExecute of Add and AddImage to CanAddNewLayer. AddImage still needs an execute action, and that action belongs in the view model, probably because adding an image layer needs a file dialog or other UI interaction. I set it in the constructor next to the other model subscriptions, resolving the mediator through CommandMediatorContainer.Instance.GetMediator<ICommonCommandMediatorContainer>(). That also needs the Common.Infrastructure.Mediators using directive.

Since the mediator is process-wide, a second view model instance would overwrite the handler. The last one constructed wins, the same as with the other managers. A mediator container has to be registered before construction, or GetMediator has nothing to return. The tests now register DAMCommandMediatorContainer instead of a stub. A test should check that after the view model is constructed, AddImage.ActionExecute is set and that invoking it runs the panel's add-image-layer path.